Several methods in the brick-edge mortar code are hard to read because they are full of explicit casts that add nothing. Lines, walls, family symbols and lists are cast to base types or interfaces they already satisfy, and LINQ lambdas are wrapped in delegate casts. This makes the filtering, extrusion and shape-validation logic harder to follow and to review. I want these places to read as plain, idiomatic C#. Behaviour must not change at all: the same bricks are kept, the same joints are built, and the same volumes, counts and shapes result.

The code that builds mortar joints works, but much of it is buried in casts that do nothing. The brick filter builds its list from a query whose result is cast to IEnumerable<CajaMuro>, and its lambda is wrapped in a Func<CajaMuro, bool> cast. The joint filter casts the result of MorteroJuntas.Calcular to IEnumerable<JuntaMortero>, and then casts the filtered result to IEnumerable<JuntaMortero> again. The Max over joint depths, the Sum over discarded solid volumes and the material lookup by name also have delegate casts. Elsewhere a Line is cast to Curve before GetEndPoint or Evaluate, a Wall to HostObject before FindInserts, a FamilySymbol and a new appearance asset element to Element before get_Geometry or Id, and List<CurveLoop> and List<GeometryObject> values to their IList interfaces before they go to CreateExtrusionGeometry, IsValidShape and SetShape.

All of these are upcasts or conversions the compiler already makes implicitly. Line derives from Curve, Wall from HostObject, and FamilySymbol and AppearanceAssetElement from Element, so the inherited members resolve without help. A List<T> already implements IList<T>. A lambda given to Where, Max, Sum or FirstOrDefault converts to the right Func once the element type is known. The casts only add noise, so I will drop them and leave the expressions as they are.

I am not doing a broader rewrite here, such as replacing the explicit generic arguments on Where<CajaMuro>, Where<JuntaMortero> and Max<JuntaMortero>, or changing the query style. Those arguments are harmless. Keeping them means the change is limited to cast removal and is easy to check. One cast I keep: the appearance asset is cast to AssetProperty before its Name is read. I have not confirmed that Asset exposes Name in the way this code expects without that cast, so I leave it untouched. The material lookup keeps its StringTable calls exactly as written.

The risk to watch is overload resolution once the casts are gone. Max has overloads for several numeric return types. With the type argument given and a lambda that returns PerfilesJunta.Profundidad, it should still pick the double overload, because that is what the cast selected. I need to confirm Profundidad returns double. Sum over Solid with s.Volume should resolve the same way, assuming Volume is a double. The List constructors get an IEnumerable argument, so they cannot fall to the capacity overload. CreateExtrusionGeometry, IsValidShape and SetShape should still bind to their IList parameters. The per-solid check inside the Where still builds a one-element list for each geometry object, so how invalid solids are dropped does not change. The volume subtraction still converts cubic feet to cubic metres by multiplying by F2M three times.

Nothing outside this file needs to change, because no signatures move and no public members are touched. It is still worth searching the project for the same redundant-cast pattern. I will keep this change to this file so the review stays focused.

Testing should show that the change makes no difference to the output. The code should compile without new warnings. A run on a sample wall should give the same brick selection, the same joint count and the same LargoM, AnchoM, ProfundidadM and VolumenM3 as before. It should also reach the invalid-shape fallback, with the same number of joints subtracted. Checking the case with no joints, where ProfundidadM is 0.0, and a wall with openings where FindInserts returns elements, covers the branches whose casts I touch.